The projectile scripts name the trigger-collision parameter `x`, which says nothing about what it holds and is harder to read next to Unity's usual `OnTriggerEnter(Collider other)` form. Rename it descriptively in `PociskJuetPuck` and its sibling `PociskUfo`, without changing any gameplay behaviour.

In `PociskJuetPuck.OnTriggerEnter` the collider comes in as `x`. The handler checks the hit object's layer (8, or 17). If `JetPuck.instance.distanceS` is under 1.4f, it plays `Org.instance.SoundChrupp()`, deactivates the object, calls `Org.SpmSkrawki()` and stores the object's position in `Org.pozSkr`. The one-letter name is the only thing wrong here. I'm renaming it to `other`, Unity's conventional name, and doing the same in `PociskUfo` so the two projectile scripts read alike.

This is a pure rename. The layer condition stays exactly as written, and so do the distance threshold and the order of calls. The `!= 16` test is redundant next to `== 8`, but cleaning it up belongs in a separate change. The method is `virtual`, and subclasses declare their own parameter names, so they probably need no edit; I'll check any overrides anyway. A test should confirm that a layer 8 or 17 object entering the trigger is still deactivated under the same conditions.